The voicemail playback panel sometimes shows no stations in its playback device list. When the user's stations are already known before the panel subscribes for changes, the list stays empty until the next change. It should show the current stations at once. The file should also keep resolving ConnectionState to the IceLib type.

Right now the control hooks SessionManager.Instance.UserStationsChanged and fills the playback device list only from that event. If the session already delivered its stations before this subscription, nothing fires and cmbPlaybackDevice stays empty. To fix that, I call SetUserStations() once, right after subscribing, so no update can slip between the read and the hook. I put the call before the SelectedIndexChanged and EnabledChanged handlers are attached. That way, filling the list does not run OnPlaybackDeviceChange. It also happens before the saved device is restored. If the event fires again later, SetUserStations probably just repopulates the list, but that is worth confirming. A test should open the panel after stations are known and check that the list is filled. It should also check that a later stations change still updates the list.

Separately, the Ocs plug-in now writes PELMEDEX.IceLib.Connection.ConnectionState out in full, which probably points to a clashing ConnectionState name. To avoid that clash here, I move the PELMEDEX.IceLib.Connection using inside the namespace block. Names inside the namespace block are looked up before the file-level usings, so ConnectionStateChangedEventArgs and ConnectionState resolve to IceLib. The build will tell me whether that is enough.